Every hint popup in the account-binding screens is opened by calling MasterControl.OpenHint with a bare `1` as the second argument. Nobody reading ZHBDOld can tell from that number what kind of dialog appears, and the same unexplained literal is repeated in every binding script. The calls should say in words that the hint is the single-confirm-button style, using the name that GeneralHint already provides for that mode. What the player sees must not change: the same message keys, in the same places, with the same dialog.

In ZHBDOld, both the old-phone verification handler and the send-code handler report results through MasterControl.OpenHint(key, 1). Some calls come from local input checks: an empty inputOldPhone, and a code in inputOldTestCode that is not numeric or not exactly 6 characters long. The others come inside the server callbacks: NETWORK_ERROR when data is null, then a switch on theReturn that shows SMS_VERIFY_FAILURE, SMS_VERIFY_ERROR, SMS_SEND_SUCCESS, PHONE_ALREADY_USE, or SYSTEM_ERROR in the default branch. Every one of these passes the literal 1. Only the verify success case, case 0, skips the hint and calls zhbdControl.OPenZHBDNewFuntion().

The problem is readability and consistency. It is not a behavior bug. The `1` means "yes-only dialog", but nothing at the call site says so, and the same bare number shows up in ZHBDNew, YXBDNew, ZHBDControl and YXBDControl. GeneralHint.YESONLY names that mode, so I will pass it in all those places. I will not invent a new local constant or add a wrapper such as OpenYesOnlyHint. That would spread another name through the codebase, when the hint class already owns the meaning of its modes.

This is only safe if GeneralHint.YESONLY is a value that OpenHint's second parameter accepts and that gives the current dialog. If the parameter is an int, YESONLY has to be an int constant equal to 1. If OpenHint now takes an enum, its YESONLY member has to map to the same yes-only behavior. I still need to check OpenHint's signature and GeneralHint's definition before relying on either. I will leave the message keys alone, including the misspelled CODE_LENTH_ERROR, because they are lookup keys into localized text. I will also leave the control flow and the Debug.Log calls as they are. Other callers of OpenHint across the project probably pass literals too, so I should search for them and convert them the same way. That way no `1` is left behind to drift from the named value.

There is little logic to test here. The useful check is that each of these paths still opens a single-button hint with the same key as before. An empty phone field should show INPUT_PHONE_NULL, a five-digit code should show CODE_LENTH_ERROR, a null response should show NETWORK_ERROR, and server return -1, 1 and an unexpected value should each show their keys. It is also worth asserting that GeneralHint.YESONLY resolves to the mode OpenHint treated as 1.